Importing registrations writes bad data. An empty or whitespace field is pasted raw into the generated SQL, which makes a broken statement instead of storing NULL. When an iscrizioni insert fails, the import still carries on and attaches the following rows to whatever registration was inserted last. Empty values should become NULL, and a failed insert should not spill into unrelated records.

The SQL literal helper returns valore unchanged when it is null or whitespace, because that test shares one condition with the decimal and bool checks. So an empty field becomes an empty token, or stray spaces, in the VALUES list, and the statement is malformed. I'll split that test out and return "NULL" before the numeric and boolean checks. Quoting the empty value as '' would also give valid SQL, but an absent value is better stored as NULL.

In the import loop, a failed EseguiQueryGenerica only shows a MessageBox. The code then reads the newest row of gestgaredb.iscrizioni with "order by id desc limit 0,1" and runs the loop over j from 1 to 9 against that row. After a failure, that row belongs to an earlier registration. I'll continue right after the error message. I'll also move the empty-table check ahead of the 1..9 loop, so it never runs on an empty result. A test should cover a blank field producing NULL, and a failed insert producing no dependent inserts.